Three of the signal event handlers in the BRAVENO user module first declare the execution context as null and then assign it on the very next line. The split adds noise and makes the handlers harder to read. Each handler should set up its context in a single step, and what the handlers do should not change.

Each of the three handlers casts the event info to SignalEventArgs. Inside the try block it declares SplusExecutionContext __context__ as null and then assigns it from SplusThreadStartCode(__SignalEventArg__). After that it sets SourceCodeLine and updates _SplusNVRAM.NSTATE: to 1 in the first handler, to 0 in the second, and through Functions.Not in the third. The null initializer is never read before it is overwritten, so it serves no purpose. I'll merge the declaration and the assignment into one initialized declaration in each of the three handlers.

I'm leaving the declaration inside the try block rather than moving it out. Any catch or finally that refers to __context__ would then need it in a wider scope, and that would change the structure more than this cleanup calls for. I should still check the catch and finally blocks to confirm none of them uses __context__. If one did, it would not compile even now, because the declaration already sits inside the try, so merging it changes nothing there. Other handlers in the file probably use the same two-line pattern and deserve a look. There is nothing new for a test to cover. Existing behaviour tests should still pass, with NSTATE coming out as 1, 0, and toggled for the three events.